CALLAZA_m_CreatePDFAndSave loads a Crystal Reports ReportDocument on each call to export a PDF, but it never releases that document. On repeated exports, report engine resources pile up. The document should always be closed and released, whether the export succeeds or throws.

Right now CALLAZA_m_CreatePDFAndSave declares callaza_loc_rdMainDocument inside the try block. It creates the document, then runs Load and SetDataSource on it, and then does the rest of the export work. The catch only rethrows the exception. Nothing calls Close or Dispose on the document, so every call leaves an open report and its unmanaged engine resources until finalization, if that happens at all. Crystal probably also caps how many reports can be open at once, so repeated exports could eventually fail.

I'll move the declaration above the try and initialize it to null, so a finally block can reach it. The finally calls Close and then Dispose. A using block would need restructuring around the existing catch, and keeping the current shape is less disruptive. The null check covers the case where the constructor itself throws. Close and Dispose also run when Load fails or the catch rethrows. The rethrow behaviour stays the same, and no callers need to change. A test should export repeatedly without running out of resources, and should confirm the document is released when loading an invalid .rpt path fails.